After a SysWorXx send-and-wait fails, for example because the device was disconnected, the communication mutex stays held. Every later send then blocks or misbehaves. A failed exchange should leave the mutex free so that the next send goes through promptly.

SendMessge calls WaitOne(500) and ignores the result, so it writes even when it never got the mutex. When WriteCanMsg returns anything other than OperationOK, it logs the error and returns false while still holding the mutex. SendMessageAndWaitForReponse then returns with the mutex taken, as its own summary admits. On a matching reply ReadMessage releases the mutex, and on timeout the caller releases it, but an exception thrown from ReadMessage skips that release as well. I'll have SendMessge return false without writing when the wait times out, and release the mutex before returning false on a failed write. The read loop gets wrapped so that any exception releases the mutex and is rethrown. The caller's early return when the send fails, which probably bails out before the loop, then needs no release of its own. Both doc comments need updating.

The test connects to the first available device, disconnects it, and asserts that SendMessageAndWaitForResponse returns false. It then checks that a plain SendMessage finishes within five seconds, which fails if the mutex is still held.